SectionInstance still reaches the Handy and PathUtility helpers through a Belvivia namespace prefix. The track code is being regrouped so that these helpers and the new gameplay classes sit together, and SectionInstance must keep building and finding nearest centre-line points as before.

The nearest-point method works in local space. It converts the world position with InverseTransformPoint and flattens it to 2D with Handy.Vector3DToVector2D. It then asks PathUtility.GetNearestLinearPoint for the closest point on _section.paths.centerLine, treated as an open path, and lifts the result back to 3D and world space. The only problem is the Belvivia prefix on those helper calls. The new classes such as Track and NPCManager declare no namespace, and the helpers probably now sit alongside them, so the prefix would break the build. I drop the prefix rather than add a using Belvivia directive, because that directive fails if the namespace no longer exists.

The logic stays the same: same transforms, same path, same PathType.Open. I still need to check that no other type named Handy or PathUtility makes the unqualified names ambiguous. I also need to search the rest of the code for other Belvivia-qualified references. A test should confirm that a point off the centre line still projects onto it in world space, including with a rotated or translated section transform.